The match-plan printing code builds every query by pasting the tournament, class and match IDs into the SQL text. The print queue lookup also pastes in the machine's computer name. A computer name with an apostrophe, or any other character that SQL treats specially, breaks the queue lookup, and the numeric IDs are handled the same loose way. All reads for loading the class, the tables for a print job and the queued match slips should pass their values as query parameters, as the other screens now do. What gets printed must not change.

The print class reads its data in three places. LoadKlasse fetches the class row joined with its type. The table loader fills QueueDT, SpieleDT, SpieleTeamDT, SpielerTeamDT, SpielerDT, GruppenDT and TabelleDT for the chosen DruckTypen and BereichTypen. The queue path parses a queued entry and looks up the match's class with getDataScalar. Across them KlassenID, ID and TurnierID are concatenated straight into the text. The queue LIKE pattern is built as a quoted literal around SystemInformation.ComputerName, so a quote in that name ends the literal early and the statement fails. I want every value to go through SQLParameters, the same wrapper the class screen and CheckQueueAmount in the main form are moving to.

Table and column names cannot be parameters. The Prefix-driven parts therefore stay concatenated: "tst"/"tsp", tbl_Spiele_Team versus tbl_Spiele, the team join, and the ORDER BY. Only values become placeholders. The WHERE fragments Spiele and Gruppen are now assembled with @KlassenID and @ID instead of the numbers. Each fragment is reused in several queries (the match list, the team sub-select, the groups, the standings), so those queries must all carry the same parameter set.

I could build one parameter object in the loader and pass it along. But the queue path changes ID before it runs its scalar lookup, and then sets KlassenID from that lookup before calling LoadKlasse. A set built once would hold stale values. So I plan a small private method that builds a fresh set from the current fields each time: @TurnierID, @KlassenID, @ID, plus @Queue with the full LIKE pattern. Every call site asks for it at the moment of the query. In the queue path the scalar lookup only uses @ID, which is already updated by then, and LoadKlasse runs after KlassenID is set.

Every query then receives all four parameters, even those it does not use. Whether that works depends on the Database wrapper and the provider behind it. A provider that binds by name will ignore the extra ones. One that binds by position would mis-bind or fail. That still needs a look before I rely on it. The @Queue value keeps the backslash before the underscore, and the statement keeps ESCAPE '\\', so the underscore still matches literally after "Queue <machine> <tournament>" and the pattern means the same as before. CheckQueueAmount in the main form needs the identical pattern so that the count and the printed queue agree.

The values are ints where the fields are ints, so nothing is converted to text. In the class screen's loader, KlassenID is a string and needs int.Parse before it goes into the parameter. That file and the main form's queue count change alongside this one. The class screen also gains a double click on a match node that opens the match dialog, with its help label updated to say so.

Tests should pin down that output is unchanged. The existing print tests, which open a node's context menu in the class screen and collect the page texts, should still produce the same pages for the class, phase, group and match scopes, and for team matches with their singles. The menu click can become a shared helper so the reset test reuses it. A test that double-clicks a match node should see the match dialog open with the match's title, for example "Spiel 17 - Doppel". Ideally the queue count and queue printing are also exercised on this machine's name.